The code that builds conduit dictionaries and reads conduit catalog shapes still refers to element types through `ModelingElementType`. It does not match the framework's split into domain element types and support element types. It also assumes `SelectElementIDs` hands back an `HmIDCollection` directly. Until these spots line up with the current element-type and id-selection contracts, this part of the framework cannot build. Conduit lengths, barrels, active flags and catalog section lookups should keep working exactly as before: same filters, same feet-based lengths, same catalog section type.

This class reaches element managers and fields in three places using `ModelingElementType`. `GetAllDictionaries` gets the pipe manager with `(int)ModelingElementType.Conduit`. It passes the same value to `StandardFieldNameLibrary.GetUnifiedLengthField`. The catalog section code asks the domain data set type for a support element type using `(int)ModelingElementType.IrregularClosedSection`. Nearby code is moving to `DomainElementType` for domain elements and `SupportElementType` for support elements. For example, a time-series lookup now passes `(int)SupportElementType.TimeSeries`. So these references have to follow.

For the conduit manager and the length field, `DomainElementType.Conduit` is the direct replacement. For the catalog section, I could spell out the support enum member. But I already hold `conduitCatalogElementManager`, and its `SupportElementTypeID` is exactly the type the lookup needs. Asking the manager avoids hard-coding a second copy of the type, which could drift out of sync. The local is still called `irregClosedSupportElementType`. I should confirm the catalog manager really is the irregular closed section manager, so that the name and behaviour stay correct.

`SelectElementIDs` now appears to return an `IHmIDDelayedCollection`. The `using` block should own and dispose that object. I then cast it to `HmIDCollection` inside the block for the `GetValues` calls. Disposal still happens on the same instance, and the cast fails the same way as before if the runtime type is not an `HmIDCollection`. I should check that the delayed collection's disposal covers what disposing the `HmIDCollection` used to cover.

Other spots in the project that still use `ModelingElementType` for conduits or catalog sections probably need the same treatment. A test should call `GetAllDictionaries` twice: once with -1, where no shape filter is applied, and once with a real shape value. Each run should check that the active, barrels and length dictionaries cover the same conduit ids, and that lengths come back in feet. A second check should confirm that the catalog shape path resolves the irregular closed section support element type.